Cloning one of these view-model items through the non-generic ICloneable interface does not reliably go through the subclass's Copy logic, unlike the strongly typed Clone. Callers holding only an ICloneable reference should get the same subclass-defined copy. While here, drop using directives the file no longer needs.

The abstract class seals its override of the typed Clone, which returns GenericContribItem, and routes it to Copy so every subclass defines cloning in one place. That covers callers who see the typed method. Code that treats the item as ICloneable, though, probably reaches the object-returning Clone, whose implementation sits in the base hierarchy and may not route to Copy. Another option is to rely on whatever the base type already maps to ICloneable.Clone. I would rather not, because whether that mapping calls the virtual typed Clone still needs a look. An explicit interface implementation in this class that also calls Copy makes both entry points behave the same. For it to compile, the class or one of its bases probably has to list ICloneable, so I need to confirm that.

The Notification, Communication and Instrument usings look unused in this file. I will remove them and rely on the compiler to catch anything that still refers to them. A test should cast a concrete subclass instance to ICloneable, call Clone, and check two things. The result should be the subclass type that Copy produces. It should also be a distinct instance that matches what the typed Clone returns.